Showing a message with an owner form from a background thread can hang the application. If the owner's UI thread is itself waiting to show a message at the same time, both threads block forever. Messages should appear from any thread without deadlocking.

Right now Show(Form owner) takes m_locker first and only then calls ShowLocked. The old comment says ShowLocked does an Invoke onto the owner's thread. So a background thread can hold the lock while it waits on Invoke for the UI thread. If that UI thread is itself blocked trying to enter m_locker in Show, neither side can move and the app hangs.

The fix is to switch threads before the lock is taken. When owner is non-null and InvokeRequired is true, I call owner.Invoke with a ShowCallback delegate bound back to Show. The second pass then runs on the UI thread and takes the lock there. I pass the result back and turn null into null, not "null". Owner-less callers keep their current path and lock directly.

The Invoke inside ShowLocked probably becomes dead code and needs a look. A test should show messages from a worker thread and the UI thread at once and assert that it finishes.